When a diagnostic report is generated, the tool says it succeeded whenever a file with the diagnostic name exists. That happens even if collecting or writing the report failed, for example when a stale file is left from an earlier run. It then opens Explorer, but the target file is not selected. The tool should report success only when the report was actually written, and Explorer should open with the report file highlighted.

Right now the diagnostic block gathers system info, application info and directory content and passes them to FrmIDE.writeFile inside a try whose catch swallows everything. Success is then judged only by File.Exists(diagFileName). So if any collection step or the write throws, a leftover file at that path still triggers the "Diagnostic file" message box and the Explorer launch, and the user is pointed at stale data. I'll keep the swallow-and-continue behaviour, but record a local flag that is set only after writeFile returns. The message box and Explorer launch will require both the flag and the file existing. Checking the file's timestamp instead would be fragile, and the flag expresses the intent directly. I'll update the comment to match.

The Explorer arguments have a second, separate bug. "select," is missing its leading slash, so Explorer doesn't treat it as the select switch and the file isn't highlighted. It should be "/select,". A test should show that a forced failure during collection, with an existing stale file present, produces no success prompt. A normal run should still show the prompt.